In this cell view, changing IconName on its own does not update the displayed icon. The icon only refreshes when IconColor changes, so callers have to set the name before the colour. A new icon name should reload the icon whenever it is set, in any order.

Right now IconName is a plain auto-property, and only the IconColor setter calls SetProperty with UpdateDrawable as its change callback. A comment on IconColor even warns that the name has to be set before the colour. So if a cell is rebound with a new name but the same colour, SetProperty sees no change in colour, never calls UpdateDrawable, and the old icon stays on screen. That is easy to hit when cells are reused.

I'll give IconName a backing field, _iconName, and route its setter through the same SetProperty helper with UpdateDrawable as the callback. That matches the IconColor pattern and means setting an unchanged value does nothing. The ordering comment on IconColor no longer holds and needs rewording. Setting both properties may now reload the drawable twice. UpdateDrawable probably has to cope with a null name or a default colour when only one of them has been set yet, and that still needs a look. A test should change only IconName while keeping the colour and check that the drawable reloads. It should also set the colour first, then the name, and check that the final icon matches.